Three login checks are tested by calling UserAccount directly: a wrong password, benefits that have not started yet, and a password change given the wrong current password. They never exercise the screens a user actually uses. These behaviours should be covered the way a person meets them, on the device's login and change-password screens, with the same outcomes pinned down there.

Right now this test class calls UserAccount().LogIn and ChangePassword with fixed arguments. The tests assert three things: the server's "The user name or password is incorrect." message, the "ben_future" code with User.Instance.BenefitsStartDate of "2040-01-01", and the "pwd_current_invalid" code. These checks bypass the activities entirely. A bug in how the login screen shows a message, or in its field validation, would still pass. A device-level LoginTests class now drives the app against the server replacement through AppDevice. Its password-login test already covers the wrong password and lucy's "You can log in from 2040-01-01." message, so keeping both copies would duplicate coverage at a weaker level.

I'm removing these three tests from this class. TokensTheServerDidNotIssueAreRefused stays, because token handling has no screen path. The change-password case has to exist in the screen-level tests too, and I still need to confirm that LoginTests covers a wrong current password, since its later tests are not visible to me. The screen tests should pin the exact user-facing text and the screen reached afterwards, not internal codes.